When a Mac Outlook .olm archive is converted, contact groups come out wrong: every group holds the members of every group in the address book, not just its own. So "Team" and "Friends" end up with identical, merged member lists. Separately, the end of the last file entry in the archive is recorded too far along, past the start of the central directory, so extracted data can carry stray trailing bytes. Each group should have exactly its own members, and each entry's data should end exactly where the central directory begins. Without that, migrated address books and files are corrupted.

Three places build group membership from an element for one group: two that add an RDO contact item and one that fills `p_objDistList`. Each calls `SelectNodes("//OPFGroupCopyMemberList//emailAddress")` on the group element. An XPath starting with "//" is evaluated from the root of the tree the node lives in. For an element still attached to the loaded Groups document, that root is the document, so the query returns every `emailAddress` under every group's member list. The comment above the third call even says this outright.

I plan to run the same expression on `Clone()` of the group element. `XmlNode.Clone` makes a deep copy with no parent, so the root for "//" becomes the clone itself, and the search only covers that group's own subtree. A relative path such as ".//" would also work. I prefer the clone because it keeps the same expression at all three call sites and needs no other edit. Copying one small group element per group costs little. The members returned belong to the clone, but the loops only read attributes from them, which should be fine; that is worth a quick check when I touch each loop. I'll rewrite the comment on the third call to say what it now does.

The zip scan has a separate bug. It reads a chunk, converts it to a hex string, and when it finds "504B0102" (the central directory signature) it cuts `strHex` at that index and sets `bFileBlockFound`. The stream position is not moved, though. `zipEntry.Header.EndOffset = zipFile.Position` then lands after the whole chunk, not on the signature, and the span between the two offsets includes central directory bytes. The fix is to seek back by the bytes read minus the bytes kept. The hex string holds two characters per byte, so that is `iReadBytes - strHex.Length / 2`, done relative to `SeekOrigin.Current`. After that, `iReadBytes` should be set to the kept length so any later use of the count agrees. The same cut happens in the second scanning loop, so it needs the same two steps. The "504B0304" branch beside it probably already handles the next local header in its own way, and I'll check that before relying on it. The comments about where `EndOffset` lands also need updating. At end of file there is still no seek back, so the offset stays at the file's end.

Edge cases: an entry whose chunk ends exactly at the signature leaves nothing to seek. The signature found in the very first chunk of a zero-length entry gives an empty span. Neither case should leave the position before the data start.

The tests should write a stored .olm holding a Contacts and a Groups entry, then convert it the way the export worker does. For groups, they should assert that "Team" has only Ann and "Friends" has only Bob and Carl. Because Groups is the last entry, followed directly by the central directory, the same archive also checks the offset fix: the entry text must come back byte-for-byte, with no trailing bytes, and still parse as XML.